The item purchase price constant, ITEM_BUY_PRICE, is used in GamePlay for things that have nothing to do with prices: tutorial state, mission checks, scoring, random rolls and a percent cap. Changing the shop price would silently alter gameplay and tutorials. These values must not depend on the price.

Right now both tutorial close handlers, OnTutoClose and the one that also nulls m_TutorialPopup, set MyInfo.Instance.m_nTutoCnt to ITEM_BUY_PRICE. The comment says the point is to stop the same tutorial condition from firing again, so this is a sentinel, not a price. The other GamePlay partial files have the same coupling. CheckMission gets ITEM_BUY_PRICE in the color specials. It appears in two score formulas, 2400 minus it times m_nFailCnt and it minus 10 times m_nFailCnt. It is the upper bound of a Random.Range whose buckets start at under 20, and it caps nPerBonus before that value is shown with a "%" suffix. That cap is clearly 100 percent. The constant is probably 100 and got swapped in wherever 100 appeared.

I'll write 100 directly at each of these sites. One new shared constant would just repeat the mistake, because the uses mean different things: a sentinel, a mission id, a score base, a roll range and a percent cap. Behaviour stays the same only if ITEM_BUY_PRICE really is 100, so I need to confirm that first. I also want to check whether any other file uses it in the same way. A test should change ITEM_BUY_PRICE and then check two things: closing a tutorial still sets m_nTutoCnt to 100, and the bonus percentage still caps at 100.